The test harness can only end a headless app by disposing it. Disposing logs off and runs the main window's Closing handlers, so it behaves like a user closing the program properly. Some tests need the other case: the program dies without logging off. Examples are a user left marked as logged on, or closing-time work such as a backup that never runs. Tests need a way to end the app the way a killed process ends. The database file must still be let go so that a later start on the same database works. The usage notes should also show the logon call with a plain password.

Today `Dispose(bool)` does everything in one block when it is called with `disposing` and not yet disposed. It sets `disposed`, logs off if `IsLoggedOn`, and calls `Exit()`. Then, in a finally, it calls the base dispose, disposes each `IObjectSpaceProvider`, closes `Connection`, forgets stored objects and clears `Current` if it is this instance. In every other case it calls `base.Dispose(disposing)` and does nothing else. The database release is tied to the full log-off and close path, so there is no way to release the file without also running log-off and the Closing handlers.

I will move the release steps into a private `LetDatabaseGo` method and call it from the finally block of `Dispose`. I will add a public `EndProcess` that sets `disposed` and calls only `LetDatabaseGo`. Setting the flag matters: the test's `using` block will still call `Dispose` later, and that call must not then log off or run Closing handlers. While restructuring, I will turn the condition into an early return. One behaviour change to check: after that early return, the base dispose no longer runs when disposing is false or when the object is already disposed. A second dispose after `EndProcess` also skips the base dispose. That is probably acceptable for a test harness, but it needs a look.

The header comment gains lines for `app.Dispose()` and `app.EndProcess()`, and the `Start` example becomes `db.Start("pw")`. A test should pin down two things. After `EndProcess`, the user row still reads as logged in, with its activity time untouched. And `db.Start()` on the same database succeeds afterwards. A companion test should confirm that a plain `Dispose` still runs the Closing work, such as the backup on close.